The case data table used by the enforcement client sits in the licensing web-service namespace, while the enforcement service that loads and saves cases is separate. It also lacks fields that case documents and hearings need: the party's employer, a case name, the two handlers' job titles, the hearing host and recorder (ID, name, unit, title), who granted a fine reduction, the evidence, and the nature of the case. Cases should belong with the enforcement service and carry these fields. That way forms and document templates can fill them in, and the fields survive a save and a reload from the server.

The typed dataset for 案件 is declared under BLL.LicService. Its table class wires each column twice. One method fetches the columns by name from base.Columns, such as 处罚决定, 是否显示 and 罚款收据号. The other creates each DataColumn and adds it to the table. That second method then adds the unique constraint on 案件ID and marks 案件ID as not nullable. Everything a case carries has to exist in both places. Anything missing there cannot reach the server or a document.

There are two problems. The enforcement side now has its own proxy for EnforceService.asmx, under BLL.EnfService. It passes and returns Enforcement.案件DataTable through LoadEnforcementsByOrganID, LoadEnforcementByID and SaveEnforcement. Keeping the dataset under LicService would tie enforcement code to the licensing proxy's namespace. So I move the dataset's namespace to BLL.EnfService rather than keep a second copy of the case table. The second problem is the missing fields. These are 当事人所在单位, 案件名称, 承办人1职务 and 承办人2职务; the hearing host's and recorder's ID, 姓名, 单位 and 职务; 减免人姓名; 证据与证明; and 案件性质. I could carry them in an untyped side structure, but that would not travel with the table through the SOAP calls. Adding them as real columns keeps the typed row and serialization consistent.

For types, the two hearing-person IDs (听证主持人ID and 听证记录人ID) are int, in line with how a person reference would be looked up. Everything else is string. I add the new columns after 罚款收据号 in both methods, in the same order, so the name lookup and the creation code match one to one. I leave the constraint on 案件ID and its AllowDBNull setting as they are. The new columns need no AllowDBNull override, so existing cases and tables serialized without these fields still load, with nulls there. Because the IDs are value-typed, any row accessor for them probably has to handle DBNull.

Each new column also needs a backing field on the table class. The typed row and the table's column accessors for them probably need the same, and I still need to check that part of the file. Every caller that imports BLL.LicService to reach Enforcement must switch to BLL.EnfService. That includes EnforceInfo and the enforcement forms, and it needs a search across the project. On the server side, the stored case table has to accept the same columns, or saves will drop or reject them.

Some tests depend on this directly. ReplEnvVariable is tested by looping over every value of the 环境变量 enum and looking each one up as a column name on a case row. Every placeholder therefore has to exist as a column, or the lookup fails. Any placeholder that maps to one of the new fields only works once the column is there. The test writes a value into the column of each placeholder whose column is a string and expects no "<%" left in the output. It also expects date formatting for 立案日期 and the plain number for 应罚金额.

Other tests should pin down the rest. One should check that SaveEnforcement applies an added, a changed and a deleted case by 案件ID. It should also return "OK" for a null table. A further test should confirm that CanEdit refuses only a case whose 案件状态 is 已结案, and allows an unknown ID. An end-to-end run should show that a new case entered through FrmEnforceInfo is stored with its party's details.